Opening a second archive with the same SystemC reader object returns the entries of the first archive as well as its own. ZLC2 compression also fails on an empty or very small file. Both should work: a list holding only the current archive, and tiny files packing without error.

In TryOpen the reader reloads buffer from the new file but never resets dir. The loop probably appends to whatever list is already there, so a reused instance mixes old entries with new ones, and their offsets point into the wrong buffer. I will create a fresh list at the start of TryOpen, next to the buffer reload. The same reset belongs in the other archive readers that keep dir as a field. A test should open two different archives in turn on one instance and check that the second result holds only the second archive's entries.

ZLC2_Compress sizes its output as buffer.Length * 2. The header alone is 8 bytes: the ZLC2 tag plus more. An empty input gets a zero-length buffer, and a few bytes of input get too few, so writing the header overflows the MemoryStream. Adding 9 bytes covers the header plus one control byte. For larger inputs, doubling already leaves room for the worst case of all literals. A test should compress empty and one-byte inputs and, where a decompressor exists, check that they round-trip.